In the deleted-folder check, the loop variable that holds each project's group of exchanges is named `exchanges1`. The name says nothing about what it holds, which makes the loop harder to read and review. It should get a name that shows it is the exchanges of one project.

The code takes `regionWiseGroupedExchange`, groups it by `ProjectURN` and turns each group into a list. For each group it calls `CheckDeletedFoldersAsync` on the hosting provider, passing the project URN of the first item and the folder URNs of the group, then waits on all the tasks. The loop variable is called `exchanges1`. The trailing digit suggests it was made only to avoid clashing with another `exchanges` name, and it does not say that each value is one project's exchanges. I will rename it to `projectExchanges`, which matches the `GroupBy` key. The rename covers its uses in the call.

This is a rename inside the loop only, so behavior does not change. There is no new edge case. The same `First()` call on a non-empty group and the same null-conditional on `_sDKOptions` stay in place. The new name needs to be checked for clashes with other locals in the method before compiling. No new test is needed. Existing tests for the deleted-folder check should still pass as they are.